The search tests only ever save an application named "Mail", so nothing checks names that contain characters with special meaning in the XML data file, such as &, <, >, quotes and apostrophes, or non-ASCII letters like Ü. Users may well type such names. Such an entry should be saved, listed in the search application box exactly as typed, and bring back its own details when picked.

Today the test adds two entries under "Undefined", "Bank" and "Mail", then checks that cboboxSearchApps lists them after "Select Application...". Picking each one must fill the user id, fields and notes. Both names are plain ASCII, so the test passes whether or not names are escaped and decoded correctly on their way to the data file and back. I want the second name to carry an ampersand, angle brackets, an apostrophe, double quotes and an umlaut at once. If any step writes it unescaped, double-escapes it, or mangles its encoding, the listed item or the lookup on pick will differ from what was typed.

I am changing the existing "Mail" entry instead of adding a third one. That keeps the test short and reuses its assertions: the combo contents must match the raw string exactly, and picking it must show "ann" with an empty field 1 and empty notes, not Bank's data. The same literal has to appear in AddEntry, the Items assertion and the Pick call. Where the name is escaped and read back in the XML code still needs a look if the test fails.